A ZigBee energy scan on the HawkMB03 modem does not report what the modem actually measured: the channel number and RSSI in each result come out wrong. Each energy scan result should carry the channel and signal level the modem returned, so users can trust scan data.

Both ZigBeeEnergyScanAsync and ZigBeeActiveScanAsync create their scratch space as new Buffers(sizeof(byte), sizeof(byte)). The first argument clearly covers the one-byte request. The second probably fixes the response side at a single byte. An energy reply needs at least a channel and an RSSI, so it is likely being cut short, and the decoded values stop matching the modem's. I plan to pass only the request size and let Buffers handle the response the way other commands probably do, rather than guessing a larger fixed response length. The active scan has the same construction, so I fix it too. Whether Buffers' single-argument form sizes responses suitably still needs a check.

The rig test should run an energy scan against the simulated modem and assert exactly one result. That result should be ConnectionResult.Ok with channel 15 and RSSI -60, checked together so a truncated or misread reply fails clearly. The existing lost-modem active-scan test covers the failure path.